The typed DataTable classes for target compounds and target qualifiers keep their row-event delegates in fields with single-letter names (f, g, h, i for compounds; j, k, l, m for qualifiers). Nothing ties a letter to the event it backs. A reader has to cross-check the event accessors against the OnRow* overrides to work out, for example, that g backs TargetCompoundRowChanged. This makes the code hard to review, and it is easy to wire an event to the wrong delegate. Each backing field should have a name that says which event it serves. Behaviour must not change.

Each typed table exposes four public events: RowChanging, RowChanged, RowDeleting and RowDeleted. Their add and remove accessors are marked Synchronized and combine the handler into a private delegate field. The protected OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides first call the base method. Then, if the matching field is non-null, they invoke it with a freshly built TargetCompoundRowChangeEvent or TargetQualifierRowChangeEvent carrying the cast row and e.Action. Today those fields are named g, f, i, h for TargetCompound and j, k, l, m for TargetQualifier. The order of the letters does follow the order of the events. The code works, but you can only confirm it is correct by tracing every letter back to its accessor.

I'm going to rename each field after the event it backs, with an underscore prefix: _TargetCompoundRowChanged, _TargetQualifierRowDeleting, and so on. The table already names _VISFlagChanged and the column-change handlers this way, so the new names match what is already there. I prefer this to switching to field-like events, which would drop the explicit accessors. Renaming keeps the Synchronized accessors and the invocation pattern exactly as they are. The only risk is in the mapping, so I'll take it from the accessors, which are the authoritative wiring. TargetCompoundRowChanging uses f, Changed uses g, Deleting uses h and Deleted uses i. TargetQualifierRowChanging uses j, Changed k, Deleting l and Deleted m. In the OnRow* overrides, each rename must land on the override that was already invoking that letter, so no event silently switches to another delegate.

The rename touches every place these fields are read. That means the field declarations, the add and remove bodies of the event accessors, and the four OnRow* overrides for each table. The Batch table has the same problem with a and b, and I'll treat it in the same pass. I'll use _BatchRowChanged and _BatchRowChanging. Its remaining letter fields probably follow the same pattern, but I still need to check them against their accessors rather than assume. The fields are private, so no outside caller should break. Still, a search for any reflection or other partial-class code that uses the old names is worth doing.

A test should subscribe a distinct handler to each of the four events on each table. It should then add a row, modify it, and delete it. The check is that each handler fires only for its own event, and that the row and action it receives match what was done. It should also confirm that removing a handler stops it from firing.